The chart overlay dialogs set overlay and series state through a layer of one-line setter methods and name aliases: a setter for the drawing type, one for the instrument, one for the "separate scale" flag, one for the up-body brush, one for the solid price colour, plus an `I_BOND` alias for the bond instrument type. Each one only forwards to an existing property or enum value. The indirection hides what is really being changed, and the "separate scale" setter in fact writes `IsActive`. The overlay screen should work on the real members directly so this forwarding layer can be retired, with no change to overlay behaviour.

The add and edit overlay flows in `ChartOverlays` copy the dialog's choices onto the overlay and its series mostly through method calls. When I follow those methods into the partial classes, each is a single assignment. `SetDrawingType` assigns `DrawingType`. `SetOverlayItem` assigns `Instrument`. `SetSeparateScale` assigns `IsActive`. On the series, `SetUpBodyBrush` assigns `UpBrush` and `SetSolidPriceColor` assigns `GradientColor`. The `I_BOND` member in the `InstrumentTypeEnum` extension simply returns `InstrumentTypeEnum.BOND`. None of them adds checks, events or redraws, so writing the properties directly gives exactly the same result.

The one that most needs this is `SetSeparateScale`. From its name, a reader would expect a scale setting, but it flips `IsActive`. Writing `over.IsActive = ...` from the price scaling combo makes that mapping visible at the call site. I am keeping the mapping exactly as it is: the combo's boolean still goes into `IsActive`. Whether that is the right property is a separate question, and this change is not the place to answer it. The same applies to the brushes. The up body still gets a fresh `SolidBrush`, while the down brush is still recoloured in place, and the existing comment describing that asymmetry stays accurate.

I am not keeping the wrappers as a compatibility shim. Other files in the same effort, such as the drawing tool, tool repository and quantity setters, are dropping the same kind of forwarders, so the plan is to remove them. That only works once every caller writes the property directly. Before deleting the overlay and series wrappers I need to search the whole solution for remaining callers of `SetDrawingType`, `SetSeparateScale`, `SetOverlayItem`, `SetUpBodyBrush`, `SetSolidPriceColor` and `I_BOND`. This file calls `SetSolidPriceColor` and `SetSeparateScale` from both the add and the edit paths, so both paths have to be converted. `GetHiLowColor` and `SetHiLowColor` do more than forward a property, because they reach into `drawing.linePen`, so they stay.

The instrument lookup filter also changes. `InitInstrumentLookup` currently passes `InstrumentSortType.Bond` to `SetInstrumentTypeFilter`. Elsewhere, `InstrumentSortType` is being replaced by `global::SymbolOptions.SymbolOptions2` values, as in the panel's data request. The value I would use here is `SymbolOptions2.Other`. I still need to check what that filter value actually includes: whether `SetInstrumentTypeFilter` accepts this enum, and what a user sees in the overlay symbol search afterwards. `IsInstrumentFound` then compares against `InstrumentTypeEnum.BOND` directly, and its rule stays the same: a non-null instrument that is not a bond counts as found.

The `global::` qualifier on `SymbolOptions` is there because, inside these namespaces, the short name probably resolves to something else. I will keep the full qualification rather than add a using that could clash. The properties these call sites now write, namely `DrawingType`, `Instrument`, `IsActive`, `UpBrush` and `GradientColor`, must have public setters. Otherwise the build fails, and that failure is the quickest signal if one does not.

A test should open the edit dialog on an existing overlay, confirm with chosen values, and then assert the resulting state. `DrawingType`, `Instrument`, `HistoryType`, `GradientColor`, `ShowMarker` and `IsActive` should match the dialog. `UpBrush` and `DownBrush` should carry the body colours. The add path should be checked the same way. A second check should confirm that `IsInstrumentFound` returns false for null and for a `BOND` instrument and true otherwise, and that the overlay lookup offers the same kinds of instruments as before.